In CurrencyMain's enable path, the variable that caches sprite positions is named "item" even though it holds a position. The command fetched from the UI manager goes into a temporary called "uIArg" that is used only once. This makes the code harder to read. Behaviour must stay exactly the same.

The enable handler fills mSpritePos only when the list is empty. It caches the local positions of mMoneySprite, mOreSprite and mSenOreSprite, in that order, so each opening of the dialog can reuse them. It then takes the TokenExCommand argument for PathConfig.CurrencyExPrefab at index 0 from UIMgr.GetInstence() and passes it to ShowCurrency. Nothing here is broken; only the names are poor. "item" suggests a list element when the value is a Vector3 position. "uIArg" is a clumsy single-use local.

I'll rename the reused Vector3 to "pos" and pass the GetUIArg result straight into ShowCurrency. Vector3 is a value type, so reusing the variable still adds three separate copies. The order and the empty-list guard stay as they are. I'm deliberately not touching the misspelled GetInstence, since that name belongs to another class. No other code needs to change. Any check should confirm the three positions are cached once, in the same order, and that ShowCurrency receives the same argument as before.